In the scroll-button setup, the local variables for the two buttons are named `button1` and `button2`. Nothing in the names says which button scrolls which way. You have to trace each one back to its toggle, and the comment about direction sits between the two declarations. Rename them so the setup reads clearly and the +1/−1 wiring is easy to check, with behavior unchanged.

The current code takes a `Button` from the children of `ScrollLeftButtonLerpToggle` and stores it in `button1`. It takes another from `ScrollRightButtonLerpToggle` and stores it in `button2`. It checks that both are non-null. Then it clears each button's onClick listeners and wires `onClickScrollButton(1)` to the first and `onClickScrollButton(-1)` to the second. The comment explains that the left toggle scrolls with +1 and the right with −1, because a positive velocity shows earlier days. The names don't back that up. A reader seeing `button1` next to the `1` argument could easily assume a numbering scheme instead of a direction.

I'll rename the two locals to `leftButton` and `rightButton` everywhere they appear: the declarations, the null check, and the RemoveAllListeners and AddListener calls. Each listener keeps the same argument. The variables are local to this block, so nothing else in the file or project refers to them and no other edits are needed. This is purely a readability change. The check is to confirm that the left toggle still maps to +1 and the right to −1, and that the code still compiles.